When saving the keys list fails, for example because the keys file is locked or cannot be written, the save button gives no sign of it. The user believes the list was saved when it was not. A failed save should be reported to the user in a message instead of passing silently.

Today saveButton_Click clears ArgsContent.Instance.Items, fills it with keysBox.Lines and calls Save. Inside ArgsContent, ToFile wraps the directory creation and the StreamWriter in a bare catch that swallows everything. The constructor's read path also swallows every exception, so an unreadable file looks the same as an empty one. I am changing ArgsContent so that ToFile lets write failures propagate out of Save. Reads will swallow only FileNotFoundException, so a missing file still means an empty list. Once Save can throw, the form has to handle it, or an unhandled exception would reach the WinForms handler.

In the click handler I wrap the clear, add and save in a try block. On an exception I show ex.Message with MessageBox.Show, owned by the form and titled with Program.APP_NAME. Catching here, rather than keeping the swallow inside ArgsContent, keeps the UI decision in the UI and lets other callers see the failure. The in-memory Items are still replaced even when the write fails, so the list and the file can disagree after an error. The test should open the keys file with FileShare.None and assert that Save throws IOException.